Gallery thumbnails in both the viewer and the player strips are not placed side by side correctly when a gallery item is not itself a Canvas. Every item should be laid out left to right at its running offset, whatever element type it is.

In both the viewer and the player loops, each non-null `gallery` is added to `GalleryItemContainer.Children`, then positioned with `Canvas.SetLeft(gallery as Canvas, countx)`, and `countx` and the container width grow by 112. The `as Canvas` cast is the problem. `gallery` goes into `Children`, so it is already a UIElement, and `SetLeft` accepts any UIElement. But if the item is some other control type, such as a UserControl, the cast gives null. The item stays in the container without its left offset, or more likely `SetLeft` rejects the null argument.

The fix is to pass `gallery` directly in both places and keep the offset and width logic as it is. Adding a type check instead would quietly skip positioning, which is worse. A test should build items that are not Canvas instances and check that each one's Canvas.Left value steps by 112 in both the viewer and the player.